The naming templates grid in the library migrator view is sized from the wrong grid's row height, so its height can be off. Also, every modified parameter-mapping cell that is painted creates a new bold font that is never released. Both should be fixed.

In GvNamingTemplates_RowCountChanged, the view info comes from gvManufacturerInformation, but the row count is taken from gvNamingTemplates. ActualDataRowMinRowHeight is therefore the other grid's row height, which is probably a copy-paste slip. The view info should come from gvNamingTemplates itself. The rest of the height calculation stays as it is.

In the cell styling handler, the pmsModified case sets e.Appearance.Font to new Font(e.Appearance.Font, FontStyle.Bold) on every paint. That creates GDI objects without limit. I'll cache a single bold font in a field, create it lazily the first time it's needed, and let all modified cells share it. This is simpler than disposing a font after each paint, which would be wrong because the grid may still hold it. The form's Dispose must release the cached font when disposing, with a null check because it may never have been created. One thing to check is whether the base font can change at runtime, since the cached font would then be stale. A test should check that the naming grid's height uses its own row height, and that repeated repaints reuse the same Font instance.